The PDF export code carries redundant and misleading names. Two methods write a line to the output stream, one only forwarding to the other, and call sites use both interchangeably. The shape builders for ellipse, triangle and diamond have names that don't say which shape they draw. The code should use one line-writing routine and name each shape builder after its shape, with PDF output unchanged.

Right now the private WriteLine(Stream, string) does nothing but call WriteLn, which writes the value followed by a single 10 byte. In this file the page-content writer opens content objects with WriteLine and closes them with WriteLine calls for the empty line, "endstream" and "endobj"; the page object header goes out the same way. Because WriteLine only forwards, switching every call to WriteLn leaves the bytes the same. That includes the end-of-line written before endstream, which the comment requires so the keyword starts on its own line. The object offsets are taken before these writes, so they don't move either. I'm removing the wrapper instead of keeping both, so there is one obvious way to emit a line.

Once the wrapper is gone, every remaining WriteLine call will break the build, so the annotation writer and any other caller have to move to WriteLn as well. I'll search the project for stragglers. In the same sweep, BuildBorderedCurve, BuildBorderedLine and BuildBorderedLineHalf become BuildEllipse, BuildTriangle and BuildDiamond, and the shape switch is updated to match. A test should export a report containing annotations and the three shapes and check that the PDF bytes match the output from before the change.